The game-data and chart code exposes its members under single-letter or meaningless names: `GameData.A()`, `data.a(...)`, `z()`, `v()`, `f()`, `ChartConfig.bji`, `AutoPlayRules.p()`, `JudgeWeight.a(...)`. Tests and callers like the hit tracker read as riddles, and the overloaded `a` hides whether a call judges, counts or takes a cue. These members should have descriptive names that say what they do. Behaviour stays the same, and the hit-tracker test should keep asserting the same values.

Right now the hit-tracker test calls `GameData.A()` to get the local player's play. It judges timings through `data.a(float)` and reads the counts array through `z()`. It builds a segment position from `ChartConfig.bji`. On `GameData`, `a` is overloaded four ways: it takes a cue from a `JudgeInfo`, counts a `JudgeType`, judges a float timing, and judges a key lane with a grade. Overload resolution alone decides which one runs, so a reader cannot tell them apart. The doc comments already say what each member means, which makes the names easy to pick.

I rename these members across the project rather than wrapping them in aliases, because aliases would leave two names for every member. The new names are `GetLocal`, `TakeCue`, `CountJudgement`, `Judge`, `JudgeKeyLane`, `GetJudgeCounts`, `GetAerationLevel`, `GetJudgeSections`, `RefreshHud`, `GetWeight`, `GetCurrent` and `firstBarPosition`. Inside `Judge`, the inner `a(type)` call has to become `CountJudgement(type)`. Otherwise it would now resolve to nothing, or to the wrong overload. The same care applies in `JudgeKeyLane`. Callers also have to follow: `RecordHit`, `GetAccuracy`, `FinishBubble`, `SendBubbleResult`, the UI tests that poll `AutoPlayRules`, and probably further files that still need a look.

This is a pure rename, so the tests should pin down the same values as before. -0.05 s judges Perfect, -0.28 s judges Bad, and 0.5 s judges Miss. The counts come out as {1, 0, 1, 1}. `firstBarPosition + 800` falls in segment 2. Passing tests then show the renamed members are wired to the same logic.